The repositories behind the grid (BeschikbaarheidRepository and VoorraadRepository) open a SQL connection on every call and never close it, and the connection is held in a shared static field. Under steady load the connection pool runs dry and requests start failing. Each query should release its connection when it finishes, whether it succeeds or fails.

Right now each repository keeps a private static SqlConnection. GetConnection assigns a new connection to that field, and methods such as getBeschikbaarheidGH, getWebshopProperties, getBeschikbaarheidGH_LocTijd and getActueelAssortiment call Open, fill the DataSet and return without disposing anything. Every call leaves a connection checked out until the garbage collector happens to reclaim it, so the pool drains. Because the field is static, concurrent requests also overwrite one another's reference. I could add a Close call or a finally block, but the field would still be shared across threads. Instead, GetConnection will return a local, and each method will wrap its body in a using block. That disposes the connection on both the normal path and any exception path. The existing catch blocks stay outside the using, so error handling is unchanged.

The test should run the four calls repeatedly, two at a time, for 101 iterations. That is one round more than the pool's 100 connections, so leaked connections would surface as failures or timeouts. Each call must still return exactly one table.